When a supply van arrives with cargo waiting to be collected, the HUD's supply button gives no sign of it. The player has to open the supplies panel to find out. The button should show its badge and a loaded-courier icon while any cargo is waiting. Once the last of it is collected, the badge should hide and the icon should go back to the empty courier.

Today the test scaffolding wires the HUD's star objects to buttons. It hides stars[5] and leaves the supply button (buttons[5]) with nothing that reacts to cargo. I want a helper component on that button that holds the badge object, the button's icon mesh, and two sprites, one empty and one loaded. In the test host, the badge is stars[5]'s gameObject. The icon comes from the button's Gfx2DButton. The empty sprite is data.blankSprite, and the loaded sprite is a small generated texture so the two can be told apart by reference. I'm keeping this as a separate component on the button rather than folding it into SuppliesHud. The button is visible even when that HUD isn't open, so the state probably has to be derived from the supply vehicles, such as SupplyManager's HasProducts, and not from the panel.

The test should pin down when the badge turns on and off. Right after restart it is off. A couple of frames after the van arrives it is on and showing the loaded sprite. Collecting only the wood leaves the badge on, because other cargo is still waiting. After "Collect" empties the vehicle, the badge is off and the sprite is empty again. The helper probably has to refresh every frame or on supply events, so the test waits frames before checking.